The story tab page has names that hide what things are. The constructor parameter for the list of highlights is singular (`highlight`). In the highlight-loading handler, the tap source is called `_object`, and the single highlight entry found by id is called `storyList`, even though it is a `Highlights` entry and not a list. That makes the caching logic hard to follow and easy to misread. I want these names to match what they hold, with no change in behaviour. Tapping a highlight should still load, cache and show its stories, and still mark the tapped item as active.

`GetStoryListByHighligtId` looks up one `Highlights` entry in `highlightsInfoList` by `currentHighligtsId` and stores it in a variable named `storyList`. It then reads `storyList.StoryList` to decide whether the stories are already cached. It assigns the freshly fetched `highligtStoryList` to `storyList.StoryList`, and passes `storyList.StoryList` to `FillStoryPageList` in the cached branch. Reading `storyList.StoryList` suggests a list inside a list, which it is not. The sender argument is named `_object`, and the only place it is used is to find the tapped child in `higlightsTopList` and give it `Constants.ActiveHighlighItemColor`. The constructor takes `highlight` but receives a whole `List<Highlights>`.

I'll rename the constructor parameter to `highlights`, the local to `highlight`, and `_object` to `sender`, following the usual event-handler convention. These are all locals or parameters, so no callers need to change. Positional calls to the constructor are unaffected. Named-argument calls would be the only break, and I should search for any. I'm not touching `GetStoryListByHighligtId` itself, whose misspelling ("Highligt") appears elsewhere. Renaming it would spread across call sites and isn't needed to make the body readable. I'm also deliberately leaving the odd `? true : false` and the empty catch as they are. The null-conditional reads stay the same, and so does the later non-conditional `highlight.StoryList = ...` assignment. Its behaviour when no entry matches the id is untouched, so this stays purely a rename. Related cleanups in the same pass include clearer names in the HTML parsing code and dropping a redundant `.ToString()`.

Since nothing changes functionally, tests should pin down the existing behaviour. The first tap on a highlight fetches its stories and stores them on that entry. A later tap on a highlight whose entry already has stories, reached through the cached branch, fills the page from the stored list. After any tap that reaches the coloring code, only the tapped child in `higlightsTopList` carries the active color.